On the "other" favorites grid, the tag-flag column is painted through a custom painting event, not the standard cell-painting pipeline. The column's custom drawing should go through the ordinary DataGridView CellPainting event. That way the tag-flag image appears, or the cell stays blank when there is no image, and the value's text is never shown. The "select all" checkbox for this grid also needs to be wired to the shared select-all behaviour.

Today dgvFavoritesOther hooks RealCellContentPainting. For a TagFalgs value it sets e.PaintContent = false and then draws the image from GetTagFalgImageNullable when that returns non-null. I want the standard CellPainting event instead. That event has no PaintContent switch, so I suppress the default drawing another way. I set e.Handled = true, which stops the grid painting the value text. Then I call e.PaintBackground(e.CellBounds, true) so the background and selection colours still render. Without that call, a handled cell with no image would be left unpainted rather than blank. The image drawing after that stays as it is, and so does the null/type guard. Non-TagFalgs cells are not touched and paint normally. Borders are probably no longer drawn for handled cells unless the image branch draws them, so that is worth a look.

The chkSelectAllOther.CheckedChanged handler changes from chkSelectAllOther_CheckedChanged to SelectAllBom. I still need to confirm that SelectAllBom exists with an EventHandler-compatible signature, and that it works on this grid rather than another one. A test should check three things: a tag-flag cell with an image shows only the image on the right background; one without an image is blank; and toggling the checkbox selects every row in the other grid.